Under Mono, the backup progress form is never closed. When the backup finishes, its form stays open on screen, even though the same code closes it under .NET. Closing the backup form must work on Mono too, so that the app behaves the same on both runtimes.

CloseBackupForm walks this form's OwnedForms. It skips anything that is not a BaseNormalForm whose Tag is a Thread, and then handles the backup form it finds. The backup form is shown with ShowDialog(this). That sets its Owner, but under Mono the owner's OwnedForms collection stays empty, so the loop finds nothing and the form is left open. Patching how the dialog is shown would not help, because Owner is already set. The cheaper fix is to use the link that does exist and search Application.OpenForms for forms whose Owner is this.

I need System.Linq for the Cast and Where calls. I snapshot the result with ToArray, because closing a form while enumerating OpenForms would change the collection mid-loop. The Tag is Thread filter stays as it is, so other owned forms are still ignored. A test should open a child form through ShowDialog(this) with a Thread in its Tag, call CloseBackupForm, and check that the child gets handled on Mono and on .NET.